Several test classes each carry their own copy of a "run frames until a condition holds" loop and a wall-swipe helper, and the copies differ. Some cap at 600 frames, some at 3000, and some give up silently rather than fail. One shared, strict version is wanted so that tests behave the same way and a stalled condition is reported.

Today StartUpTests and LayoutTests each define an Until that loops at most 600 frames and simply stops when the limit is reached, so a condition that never comes true goes unnoticed. EagleTests has a stricter Until that asserts within 3000 frames, plus its own Swipe. LayoutTests also has a Drag that does the same touch-began, touch-moved, touch-ended sequence. I'll put a Swipe(axis) and an Until(done, max = 3000) on Game as instance methods. Until asserts and returns the frame count, since StartUpTests used the return value. The strict, failing behaviour is what I keep, because the silent cap is the bug.

The callers then drop their copies. LayoutTests' own Swipe gets renamed to Jump so it doesn't clash with the shared one, and EagleTests' explicit feather cap of 40 carries over as max. Swipe uses the fixed point 375 300. LayoutTests used a Wall constant for the touch, so it's probably worth a look that the two match. Any test that relied on the cap quietly giving up will now fail, and that exposure is intended.